The master-job test (MasterJobsAreCreatedActivatedFinishedAndCounted) cannot work against the shared test database. MasterJobDataAccess's create/activate/finish piece writes to [dbo].[tblMasterJob] with its own set of columns. The tblMasterJob that the AM tables manager defines has different columns and is not in the schema file. The test should run against a master job table shaped the way that piece writes it, so it checks creating, activating, finishing and counting master jobs.

Today the test opens an AmDb, builds a MasterJobEntity with a description, a padded ScheduleDateTime, IsNow and a module guid, and drives it through the data access. The class remarks already say each piece of MasterJobDataAccess runs on the tables its own SQL names. For the create/activate/finish piece, that is a tblMasterJob whose columns do not match the tables manager's MasterJob definition. That definition is why the table is left out of the schema file. So the test database has nothing matching for this SQL to write to.

I could add a tblMasterJob to the schema file. But the schema file mirrors the AM tables, and a second, differently shaped tblMasterJob there would be misleading for any other test that reads it. Instead, the test creates the table itself, as its first step inside the using block, from a private constant. The constant carries a doc comment that says why the table lives in the test. The columns follow what the piece writes: Guid as the key, the schedule and who/task fields, the blobs as LONGBLOB, the flags as BOOL, and Active as BOOL NOT NULL DEFAULT 0, so a new job starts inactive. ScheduleDateTime is a VARCHAR, so the padded value the test uses goes in as text. SavedDateTime being a BOOL is unclear, but I keep it in line with how the column is written.

The test should pin down that a created job lands in this table. It should also show that activation flips Active from its default, that finishing has its effect, and that the count reflects those states.